The designer's table and field lists stay empty even though the DbMapping enums (Tables and the per-table "Info" enums) exist. On top of that, selecting a table when no field list can be built throws instead of just leaving the list blank. Users need these lists filled in to build queries.

The lookups call Type.GetType with a bare name such as "DbMapping.Tables" or "DbMapping.OrdersInfo". A name with no assembly part is searched only in the calling assembly and in mscorlib. The enums probably live in a separate DbMapping assembly, so both lookups return null, and the methods take their "return null" path. I'll qualify both names with ",DbMapping" so the loader searches that assembly instead. That is simpler than walking the loaded assemblies by hand, and it keeps the existing null check for when the assembly isn't there. It does tie things to the assembly's simple name, which I still need to confirm.

The table-selection handler passes the result of GetFields straight to Items.AddRange. When GetFields returns null, because the type is missing or the table has no Info enum, AddRange throws. I'll store the result in a local and add it only when it isn't null, so the list is simply left cleared.

A test should check that Orders resolves its columns, and that a table with no Info enum leaves lstField empty without an exception.